Loading the organization configuration fails when the SNTP_TIMEOUT element is present but empty, because the blank value cannot be turned into an integer. An empty timeout should be accepted and treated as "not set", so the configured default still applies and configuration loading continues.

Today the parser switches on each node name. For SNTP_TIMEOUT it passes the text straight to Convert.ToInt32. An empty string is not a valid integer, so Convert.ToInt32 throws a format error. That aborts parsing of the whole configuration over one blank optional field. Probably some config files leave the element in place with no value, the same way the proxy fields can be empty strings. Those string fields are simply assigned, so only the numeric field has this problem.

I'll guard the conversion with a length check and skip the assignment when valor is empty. SNTP_TIMEOUT then keeps whatever default the organizacion object already has. I'm not switching to int.TryParse, because that would quietly swallow malformed non-empty values, and I still want those to fail loudly. A whitespace-only value would still throw, which is acceptable. A test should load a config with an empty SNTP_TIMEOUT, expect no exception, and check that the default timeout is kept. It should also check that a numeric value is still applied.